During the final plant conversion event, a player whose plant count exactly equals their plant conversion cost never sees the conversion popup. That player can afford a greenery and should be offered the conversion, the same as a player with more plants.

In the FinalPlantConversionEvent branch, TM_Player shows the popup only when the local player's plant quantity is strictly greater than m_Game.GetPlayerConversionCost for plants, and there is at least one available greenery slot. The comment says this on purpose: equal to the cost counts as nothing to convert. That is an off-by-one. Paying the cost needs only the cost itself, so a player holding exactly that many plants can convert but gets silently skipped. I'll change the comparison to greater-than-or-equal and rewrite the comment so that only fewer plants than the cost means nothing to convert.

The greenery-slot check stays exactly as it is. I should look at the code that performs the conversion after the popup. If it also uses a strict comparison, it would reject an exact-cost conversion, and that would need the same fix. A test should cover three plant counts: one below the cost (no popup), exactly the cost (popup), and above the cost (popup). It should also check that having no available slots still suppresses the popup.